The main form's code no longer builds cleanly. Inside the VeltaRio namespace, a name like VeltaRio.Properties.Resources can now resolve to a type called VeltaRio rather than the root namespace. The file also imports a namespace it should no longer depend on. The form should compile again, and the expand/collapse button images and native helper calls should keep working.

The form code lives inside namespace VeltaRio and sets the Teamcenter options expand button image through VeltaRio.Properties.Resources.Collapse and .Expand. Other files now use `using static VeltaRio.VeltaRio`, which means a type named VeltaRio exists inside that namespace. From inside the namespace, the simple name VeltaRio binds to that type first, so VeltaRio.Properties is looked up as a member of the class and the lookup fails. Prefixing with global:: pins the reference to the root namespace. I prefer that to renaming the class or adding an alias, because it touches only the two affected lines and leaves the shared type alone.

The file also has a using for CreateSampleKeyFiles that it should no longer rely on, so I'm dropping it. The helpers this file calls probably come from NativeMethods in VeltaRio.Helper.MyAssembly.BaseClassLib, like the other form file imports. I'm importing that class statically, again with global:: to avoid the same shadowing. I still need to check the rest of this partial class for other bare VeltaRio.X paths. A build is the main test, plus a manual check that expanding shows the Collapse image and collapsing shows the Expand image.